The home activity bar shows entries for the ranked activities and the activity tasks, but tapping them does nothing. Players have no way to reach those screens from home. Tapping each entry should open the matching screen, the way the other bar buttons already open theirs.

The activity bar's view controller already has click handlers for its other entries. The VIP one starts a coroutine on the fuli component, and the month card one switches game state to Fuli. The ranked activities and activity tasks have nothing behind their buttons yet. Their screens are being added as lazily loaded UI objects on CommonObjects, next to the hero and union loaders. So the simplest wiring is two handlers that fetch the loader's instance and activate it. I will not route them through GameStateManager the way the month card does. These are overlay panels hosted under the UI root, not a game state. The hero exchange, by contrast, does get its own state.

Activating the instance is enough, and any data loading probably happens in the panel itself. The button objects in the home prefab still need their click events bound to these handlers. A test should call each handler from the bar and check that the loaded object is active afterwards.